Two lobby touch cases misbehave. A very fast fling (about 750 px a frame) can turn the lobby past a whole room in one frame and leave it stuck at its end, where dragging back does not turn it by a room. A quick press on a cabinet that drifts sideways before release should count as a move. It should open no machine and leave the lobby and later machine entries fully usable.

The `Drag` component on LOBBY turns the lobby by angle per frame and settles on rooms. The fling case suggests that a single frame which crosses more than one room boundary, or the end of the range, leaves `ANGULO_MIO` outside the room stepping. A later drag then probably fails to move it by one room. I want the angle clamped to the lobby's end and the room logic still working from there, however large the frame's movement is. I will pin this with `drag 15000` followed by `drag -1000`, expecting `ANGULO_MIO.y` to be 770 within one decimal.

The cabinet case needs the press-versus-move decision to be stable. The test holds the press for four frames while the point moves 10 px a step up to 30 px, then releases on the fifth frame. After six frames of waiting, DATA_MACHINE must not exist, so no machine data panel opened. The same test then enters machines with 3, 4 and 5 reels, which checks that the aborted press left no lock or half-started entry behind. The release itself is quick, so the distance moved has to decide it, not the press duration.